Under Mono, the form designer misbehaves in two ways. Saving a control's properties can lose what was just typed, or report that nothing changed, because the edits left in the bound fields never reach the row before the save checks for changes. Dragging a control type from the toolbox (combo box, date picker, vector, table, checkbox and the rest) onto the design panel also goes wrong, because one button press can start the drag again. Edits should be saved reliably, and a single mouse drag should add exactly one control where it is released, as it does on .NET.

Before the save, the code calls TBPM_PROFILE_CONTROLSBindingSource.EndEdit and then asks BrilaZo.TBPM_PROFILE_CONTROLS.GetChanges whether anything is pending. If something is, it stamps CHANGED_WHOTextBox with the user name and saves. The comment there already explains that EndEdit is what commits values still sitting in the text boxes. On .NET, EndEdit reads the bound controls. On Mono it does not, so a value typed but not yet pushed stays out of the row, and GetChanges can return Nothing. Before EndEdit I will walk the bindings of the binding source's CurrencyManager and call WriteValue on each, which pushes every field into the row explicitly. This works on both runtimes, since on .NET it only repeats what EndEdit does anyway. The profile designer's save paths have the same pattern and need the same line.

The toolbox MouseMove handlers check MouseIsDown, call DoDragDrop, and only reset the flag afterwards. DoDragDrop blocks until the drop ends. Mono's drag loop sends the button another MouseMove while that is happening, and the flag is still True, so a second drag starts inside the first. I will clear MouseIsDown inside the If, before DoDragDrop. That still gives one drag per press, and it no longer depends on the call returning first. I considered a separate "dragging" guard, but resetting the existing flag earlier is the smallest change and matches what the code already intends.

The same change goes into every handler: btncmb, btndtp, btnVektor, btnTabelle, btnCheckbox, and also btnlabel and btntextbox. The comment on btnlabel should then describe the new ordering and mention the extra MouseMove that Mono sends. The btnTabelle handler calls DoDragDrop on btnVektor, not on itself. That looks odd and probably needs a separate look, but I will leave it as it is here.

The tests should pin down two things. First, a value set in a bound field is saved by the save routine, including a Read Only flag that the program ticks itself when a display-only index is chosen. Second, a real mouse drag from the toolbox onto pnldesigner adds exactly one control, stored at the drop coordinates.